Many rules providers, including the form template provider, expose lookups all named GetEnrollmentGroup. The base class's boolean-parsing helper carries that name too. The form template lookup hides the base method with `new`, which confuses readers and callers. Each lookup and the bool parser need names that say what they do.

In FormTemplateProvider, the lookup that takes a groupId and returns an IFormTemplateGroup is declared `public new IFormTemplateGroup GetEnrollmentGroup`. The `new` hides the base class's GetEnrollmentGroup. Inside the parsing loop, the obsolete flag is set through `base.GetEnrollmentGroup(...Current.Value)`, so the base method evidently turns a string into the bool that SetIsObsolete takes. One name means both "fetch a group" and "parse a boolean". That is the confusion, and it forces `new` plus an explicit `base.` to pick the right one. I'll rename the lookup GetFormTemplateGroup and call base.ParseBool for the flag.

This only works if the helper on RulesFileCacheBase is renamed to ParseBool as well. Every other provider calls it: the form submit method, payment template, filing frequency, agency, jurisdiction, enrollment group and form lookup classes. All of them get the same treatment, and each public lookup takes a domain name such as GetAgency or GetJurisdiction.

These methods probably implement interface members, so IFormTemplateGroupProvider and the other interfaces need matching renames. All external callers need a look too.

Behaviour should not change. A test should show that the lookup by id still returns the same group, still handles a null id the same way, and still reads the obsolete flag the same way.